The generated C# for the game-state functions, such as next-acts and its raise reducer, is cluttered with a redundant `(object)` cast wherever a var's root value is cast to `IFn` before being invoked. The duplicated casts make already dense lines harder to read and review, and they suggest a type conversion that does not exist. I want these call sites tidied consistently across the affected files, with no change in behaviour: the same functions are called, with the same arguments, in the same order, and produce the same results and errors.

Today every call through a var in `NextActs.invoke` and `RaiseAction.invoke` looks like `((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...)`. This covers `SeqPredVar`, `SeqVar`, `NextPosVar`, `NextActVar`, `CanGiveUpVar`, `EqualsVar`, `ConjVar`, `ContainsVar`, `ReduceVar` and `AssocVar`. The raw root comes back as a plain object from the Var API, so the inner `(object)` cast converts an object to an object. It does nothing at runtime. The real work is the outer cast to `IFn`, which is what allows `.invoke` to be called.

The need is readability, not correctness. Lines like the final `reduce` call in `NextActs` are already long, and the extra cast adds noise. A reader may also think a boxing or unboxing step happens there when it does not. The same pattern appears in sibling files: `ScoreOutcome`, `PointsDetail`, `PossibleMoves`, `NextPos` and `SetPlayerCards`. I want to fix it everywhere in one consistent pass rather than leave a mix of styles.

I am deliberately narrow about which casts I remove. The code has other stacked casts, such as `(clojure.lang.IObj)(object)new RaiseAction()`, `(clojure.lang.APersistentVector)(object)clojure.lang.RT.vector(...)`, and the `(object)` casts on arguments like `(object)acts` or `(object)GiveUpKey`. Some of these change which overload the compiler picks, or make a conversion explicit, and judging each one takes more care than a mechanical pass allows. So in this file I touch only the `(IFn)(object)X.getRawRoot()` form, where the inner cast is an object-to-object identity by construction. Where a sibling file has an equally trivial `(object)` on a `getRawRoot()` value passed as an argument, such as `Merge.getRawRoot()` and `MatchMove.getRawRoot()` in `PossibleMoves`, I drop that too. I leave casts on keywords like `(IFn)(object)NextPosKey` alone for now.

The edge cases come down to keeping failure modes identical. If a var's root is not callable, the cast to `IFn` still throws the same cast exception, because that cast remains. An unbound root behaves exactly as before, since nothing about how the value is fetched changes. The truthiness checks, of the form `x is bool ? (bool)x : x != null`, are untouched. So are the destructuring of a seq argument into a map via `PersistentHashMap.create`, and the source-location metadata attached with `withMeta`. The logic of next-acts stays the same. `:give-up` is added only when `can-give-up?` holds and `pos` equals `boss`. `:raise` is conjoined after it when `pos` is contained in `can-raise?`. The reducer never overwrites an existing entry.

Nothing else should need to change beyond the companion files that carry the same pattern. Because the edit is purely syntactic, the main risk is a slip while editing, such as dropping the wrong parenthesis or removing the outer `IFn` cast by mistake. The compiler would catch most of that. I will still rebuild and rerun the existing tests for these functions.

A test should pin down the observable behaviour rather than the casts. With pos 1, boss 1 and `can-raise?` `#{1 2}`, next-acts should return `{1 [act :give-up :raise], 2 [:raise]}`, keeping that order of actions. A case where `can-give-up?` is false, or pos differs from boss, should leave out `:give-up`. Passing the state as a flat key/value seq instead of a map should give the same result. For the reducer alone, an existing key must come back unchanged, and a missing key must map to `[:raise]`.